Meetings synced from Outlook come across with the wrong answers. An attendee whose Outlook response code is 1 shows as tentative, and one with code 2 shows as delegated. A meeting the user was invited to, rather than organized, is stored on the server as declined. Writing such an invitation back to Outlook turns it into a plain organized meeting. Attendees and the user therefore see response states that contradict Outlook. Sync should keep each attendee's real answer, record a received invitation as accepted, and restore it in Outlook as a received meeting the user has accepted.

The Outlook-to-server conversion walks each recipient and maps MeetingResponseStatus to a ParticipantStatus. Today code 1 becomes Tentative and code 2 becomes Delegated. Codes 0 and 5 become NeedsAction, and 4 becomes Declined. The accepted branch sits between these, and going by the existing test's expectation for code 3 it is probably keyed on 3. In Outlook's response codes, 1 is the organizer's own entry and 2 is tentative, so the first two branches are wrong. I want 2 to map to Tentative and 1 to map to Accepted, because an organizer has by definition accepted their own meeting. Delegated has no source code in this mapping once that is fixed. The comment about 0 and 5 meaning no answer yet still holds, so it can stay.

Further down, olMeetingReceived becomes MeetingStatus.Declined. That is backwards. A received meeting sitting in the user's calendar is one they have taken on, so it should become MeetingStatus.Accepted. The reverse path has a matching problem. In the branch for meetings the user did not organize, the code sets olMeeting, which makes the copy look organized by the user. It should set olMeetingReceived. It already writes the 8229000B flag there. I still need to check that the same path records an accepted response status in the appointment's response status property (82180003), since the round trip should bring back that state and not leave it blank.

I considered adding a Delegated source or keeping a separate branch for code 1. Outlook does not report delegation through this field, though, so a Delegated branch would only catch a misread code. Mapping 1 to Accepted is the simplest honest reading. I am leaving the category label lookup and the other sync fixes that ship alongside this alone here.

The existing round-trip test is weak in two ways. Its "Invited" appointment never sets MeetingStatus, so the received path is never exercised. It also only covers response codes 3, 4, 0 and 5. I will extend the organized meeting with dee at code 1 and eve at code 2. The participant list should then read Accepted, Declined, NeedsAction, Accepted, Tentative in recipient order. The invited item needs MeetingStatus set to olMeetingReceived before saving.

On the server side, the test should check that the received calendar keeps organizer "Boss", that dan remains NeedsAction, that there is one item relation, and that MeetingStatus is Accepted. Writing the organized meeting back should still produce olMeeting with all five recipient addresses in order. Writing the received one back should produce olMeetingReceived with no recipients and olResponseAccepted in the 82180003 field. That last check pins the response state on the restored appointment, not just the meeting status.